The drive search screen can crash in two situations. The first is when it is left, or an update prompt or refresh happens, before any scan has been started. The second is when a new scan is cancelled while it is still waiting for an earlier drive check to finish. Leaving, refreshing or prompting should never throw, whatever state the scan is in. A cancelled wait should simply end quietly.

Three places call `_cancelTokenSource.Cancel()` with nothing guarding them: the update-available path, `OnDisappearing`, and the refresh handler that clears `DriveListView.ItemsSource`. If no scan has created the token source yet, for example the user leaves the page early or the stick reports an update before detection starts, that call throws a null reference. Making each call conditional with `?.` is the smallest fix. Cancelling nothing when nothing is running is the right behaviour. I'd rather not create a dummy source up front, because the field is probably replaced each time a scan starts, and the disposal and ownership of that needs a look.

The second problem is in the wait loop that spins while `_lookingForDrives` is true. It calls `Task.Delay(50, ct)`. When the token is cancelled during that wait, the delay throws `TaskCanceledException` out of the method, and it probably goes unobserved from an async void or event path. I'll check `ct.IsCancellationRequested` on each iteration and return without error, then delay without the token. A cancelled caller will exit within about one 50 ms tick, which is fine. Tests should cover disappearing and refreshing before any scan, and cancelling while a previous check still holds `_lookingForDrives`. In that last case the method should return without throwing and without setting the flag.